Two 16-byte native value structs, NativeCell16A and NativeCell16B, have generic names. Their helpers (AssignFromCell/ReleaseCell and AssignFromAltCell/ReleaseAltCell) forward to interop entry points with unclear names like aid, aie, afz and aga. Nothing tells a reader what each struct holds or what the calls do. One of them wraps a pointer to a DShowLib.MediaStreamSink. Both should carry names that describe their role, with matching helper names, so the interop layer can be read and maintained without guessing.

Each struct is a sequential 16-byte blob with a private long field. Each has two static helpers. One copies one instance into another through a Module1 call, and the other releases an instance through a second call. The Module1 overloads of afz show the second struct being built both from another instance and from a DShowLib.MediaStreamSink*. aga takes that struct and returns void. agc returns a MediaStreamSink* from it. That makes the struct a smart pointer to a media stream sink, so MediaStreamSinkPtr fits. The first struct sits alongside it in the same pattern and is named FrameHandlerSinkPtr. I should probably confirm that role against the native code it wraps.

I'm giving both structs the same helper names, AssignFrom and Destroy. The "Alt" suffix existed only to tell the two structs apart, and the parameter types now do that. The Module1 entry points move to ConstructXxx and DestroyXxx. This follows the Destroy* naming already going into Module1 for NativeElement, NativeAviCompressor and the property natives. agb and agc keep their short names for now but take the renamed type.

Every caller of the old struct and method names has to be updated: the Module1 extern and partial declarations and any code that uses these cells. Behavior does not change, because the layout attributes, the storage field and the call targets stay the same. I'll check the build and any existing tests that create and release a media stream sink.